When the interpreter evaluates code in a .NET Native program, it runs the managed bodies of System.Runtime.RuntimeImports exports. Those bodies cannot work in the interpreter. Calls such as pow, RhMemberwiseClone, TryArrayCopy and GC handle allocation then fail or give wrong answers. When the host reports a natively compiled program, these exports should behave the way the runtime does.

Today the constructor stores the host and fills m_hooks only from HookManager.AddDefaultHooks. TryGetHook then finds no hook for a RuntimeImports method. In a natively compiled program, the class library calls these exports where the desktop CLR uses FCalls, so the interpreter falls into their IL and does the wrong thing. Only the host knows that the program is natively compiled and has the hook table, so I ask the DefaultHost. When IsClrNativeCompilation() is true, I take each MethodHookDescriptor from GetClrNcHostService().GetHostMethodHooks(host.TypeUniverse) and put it under its HookKey. I assign by index rather than calling Add, so a host hook replaces a default hook with the same key instead of throwing. Hosts that are not a DefaultHost, or that are not natively compiled, keep only the default hooks.

Object layouts and delegate targets also have to follow the host in this mode. A test should compile a program whose RuntimeImports bodies throw and run it under a host that reports native compilation. It should then check that pow, memberwise clone, array copy and handle alloc/get all return the right values, which can only happen if the hooks ran.